The particle emitter and the axis label scene still use the World's old, unclear member names: `fij` for the random source and `fix` for the host spawn region. World's members have been renamed to `Random` and `HostSpawn`, and other callers already use those names. The same update is needed here. These call sites no longer match World's surface, and until they do the project is inconsistent and probably will not compile. No behaviour should change: same random directions, same spawn region, same positions and ids.

In ParticleEmitter, the pooled-item path passes `_world.fij` to `VectorMath.RandomDirection` to pick an emit direction. In AxisLabelScene, `AddItem` does the same with `GetWorld().fij`. `AddItem` and the step's `OnEnter` both pass `GetWorld().fix` as the region argument to `AddEntity`. `OnEnter` adds SpiderSpear, Titanflesh and TimeCrystal 30000 units out along +X, −Y and −Z with ids 8, 9 and 10. Elsewhere, TutorialScene already moves to `GetWorld().Random` and `GetWorld().HostSpawn`, and SpaceObject already uses `World.Random` for its hit jitter. So `fij` maps to `Random` and `fix` maps to `HostSpawn`. These two classes are the remaining holdouts.

The fix is a straight rename at each use. I could add compatibility properties on World that forward the old names, but that would keep two names for the same thing. It would also hide the rename from any later reader, so I update the callers instead. Every argument except the member name stays as it is: sizes 25000, the 100000 direction scale, 1500000, the `True` flag and the ids. The comment about `AddItem` linking id N to entity "N-1" still holds, because the tether logic is untouched.

The project probably has other uses of `fij`, `fix` or the other renamed members that still need a search. The other files also rename `GetOfType` to `GetOfKind`, `Play` to `PlayCueAt`, `GetFrame` to `GetFrameCount` and `Burst` to `Emit`. A build is the main check. A useful test would seed World's random source, build an AxisLabelScene, and confirm that entities 8–10 sit at the stated positions in the host spawn region. It should also confirm that emitted particles still get a unit-length random direction.